Many of the conversion and string helpers in gV (Tx, ObjStr, CultInt, CultStr, DataInt, StrHasContent, SReplace and others) are called in two ways across the code: as plain functions through "using static Vok.Core.gV;" and as extension methods such as "text".Tx(...) or s.StrHasContent(). Today only the extension form resolves reliably, so the plain calls fail to compile. Both call styles should work without changing what the helpers return. Callers should also be able to leave out the error value of CultByt and CultSho and the strikeout flag of FontStyleOfBln.

Right now a long list of gV helpers carry the "this" modifier on their first parameter: ObjStr on object, CultInt, CultDbl, both CultDtm overloads, CultStr for int and DateTime, DataInt, DataStr for int, DblOfDtm, IntOfDtm, the StrBeginsWithB and StrEndsWithB pairs, StrHasContent, both SReplace overloads, StrConsistsOfDigits, Tx and StrContains. That makes them extension methods. The trouble is the C# rule for "using static": extension methods in the imported class come into scope only as extensions. They are not found when the code calls them by simple name, as in Tx(vUI.Res(...), ...) or ObjStr(Row[mdcolID], "", ""). A large part of the code base is written in that plain style, so those calls do not bind.

I could rewrite every plain call into the extension form, but that touches a great many files. It also reads badly for calls like ObjStr(x) on arbitrary objects. The other option is to keep the helpers as plain statics in gV and put the extension forms in a separate static class. I'm choosing that. The new gExt class in Vok.Core forwards each "this" signature to the matching gV method, and it covers the matching gM and gIO helpers the same way. The methods keep one implementation. Both call styles resolve. The import module can call gV.Tx and gV.ObjStr by qualified name where that reads more clearly.

The forwarders need care. Each one has to copy the default values exactly, so that CultInt's 0, SReplace's vbTestInstrFirst = false and CultStr's vbIncludeTime = false behave the same in both forms. Each one also has to keep the same visibility. CultDbl, DblOfDtm, IntOfDtm and StrConsistsOfDigits are internal and should stay internal, so the extension surface does not widen. ObjStr extends object, so every value in scope of Vok.Core gets .ObjStr(). That was already true and is unchanged. Tx takes params string[] and should forward the array as it is, not wrap it in a second one.

While I'm in the file, CultByt and CultSho get a default error value of 0, matching CultInt and CultDbl. FontStyleOfBln gets bStrikeout = false, which I expect some callers need. Before relying on these defaults I still need to check that no overload of FontStyleOfBln takes three bools and that CultByt and CultSho have no single-string overload. Either would make the calls ambiguous.

Other files need attention too. Every file that calls these helpers in extension form must now be able to see gExt. It sits in Vok.Core, so code in nested namespaces probably finds it without a new using, but files outside that namespace need a look. Overload resolution for CultStr also deserves a check. gV keeps short, long and other overloads that have no extension form, while gExt adds int, double and DateTime forms. A call on a short or long value written as an extension would still fail to compile rather than silently widen. A file that imports both gV and gExt statically would not see duplicate candidates for plain calls, since gExt's methods come into scope only as extensions.

Tests should compile and run both forms side by side. Tx("~1 of ~2", "3", "5") and "~1 of ~2".Tx("3", "5") should both give "3 of 5". ObjStr(null, "x") and ((object)null).ObjStr("x") should both return the null value. SReplace on null or empty input should give "" in both forms. CultByt("") and CultSho("") should return 0, and FontStyleOfBln(true, false, false) should equal the four-argument call with false.